The offline telemetry queue saves itself with its own ad hoc write-then-move routine. Other places in the codebase persist files whole as well. The queue should use the shared, project-wide way of replacing a file whole, so that a crash mid-save still leaves the previous queue readable.

Right now OfflineEventQueueService serializes _events to JSON. It writes that text to _file + ".tmp" and then calls File.Move with overwrite to swap it over the real file. The goal is that an interrupted write never leaves a half-written queue. That logic is local to this class, though. The same code is probably copied in other places that persist state, and each copy can drift. Examples are how it handles a stale .tmp left by an earlier crash, or whether it flushes before the move. I'd rather call the shared helper in TelnoRen.Utilities, DurableFileWrite.WriteAllText(_file, json), and keep one implementation to harden.

Directory.CreateDirectory stays before the write. The catch for IOException or UnauthorizedAccessException stays around it, so a failed save is still only handled there. I need to confirm that the helper surfaces only those exception types. I also need to confirm that it replaces the target whole rather than writing in place. A test should write the queue twice and read back the second contents. It should also check that the real file is not left truncated when the write fails.